The rights-by-perimeter screen fails when it is opened while no module is being administered. The title is built by loading the module from its identifier even when that identifier is empty. The screen should still open, showing the label with no module name.

In ChargerDroitPerimetre, the group box title uiBoxDroitsPerimetres.Text is built by concatenating a fixed label with Module.LoadInstanceFromId(IdModuleAdministre).Nom. When IdModuleAdministre is null or empty, that load probably throws, or returns nothing and the .Nom access fails. The method then stops before it resets the grid columns and wires the CurrentCellDirtyStateChanged and CellValueChanged handlers. I guard only the title: if IdModuleAdministre is null or empty, the label ends with string.Empty, and otherwise the module is loaded as before. I keep the rest of the method unchanged, because the grid setup should still run.

An early return would be worse, since the grid would never be set up. I don't check for a non-empty identifier that matches no module, so that path still needs a look. A test should open the screen with a null and an empty IdModuleAdministre and check that it does not throw and that the title ends after the colon.